The control subscribes to the static FormNew.refreshWindowInterface event and never unsubscribes, so disposed instances keep receiving refresh callbacks and are held in memory. Separately, the second state of the state indicator looks wrong and should use the ElectricLight3 style, matching the related control.

At the end of initialisation the control hooks textEdit_Refresh to the static FormNew.refreshWindowInterface event. Because that event is static, its delegate list keeps every instance alive after its window closes. Each later refresh then runs textEdit_Refresh on a disposed control, which probably throws or at least wastes work. The simplest fix is to detach on Disposed. Building a new EventHandler from the same target and method is enough for the `-=`, because delegate equality compares the target and the method, not the instance. I prefer this to overriding Dispose, since the hookup and the cleanup then sit next to each other. A test should create the control, dispose it, raise the event, and check that textEdit_Refresh is not called.

The second IndicatorState, named "State3", uses ElectricLight2. It should use ElectricLight3, and the related control needs the same change so the two stay consistent. The first state stays ElectricLight1.